When HP Share passes damage on to a linked player and drops that player to zero, the player's HP sits at 0 but no death happens. There is no death voice and no death event, so death-triggered passives such as 黄止水's revive never fire. A linked loss that reaches zero should count as a real death.

In EffectUtils, the branch that applies a linked HPShare change adds delta to currentHealth and clamps anything at or below zero to 0. Nothing else happens there. The normal damage path probably raises death elsewhere, but this branch skips it, so a linked player can reach 0 HP and stay "alive". I'll keep the clamp and, when the player crosses to zero, call PlayDeathVoiceOnClient and GameEvents.TriggerDeath. I won't send linked changes back through the full damage path, because the existing comment says these players must not trigger HP Share recalculation, to avoid an infinite loop.

The edge case is a player who is already at 0 being pushed lower again. So I'll record whether health was above zero before the change and only fire death on that transition, to avoid firing death twice. For the test, 葬天帝 and 黄止水 share HP. Seat 2 starts at 2, then takes 3 linked damage. The test should assert the revive log and that HP is back at 10.